The game server address always comes from the config, so pointing a client at a different game server means editing that file. Deployments and local runs need to redirect only the game server from the environment, leaving other server types unchanged.

Today UpdateAddress takes the type, address and port it is given, looks up the Server with Get(type), and assigns host and port directly. Whatever the config supplies wins, and nothing outside it can override the game server endpoint. The need is a per-environment override for SERVER_TYPE.GSERVER only. I check two environment variables, GAME_SERVER_HOST and GAME_SERVER_PORT, right at the top of UpdateAddress, before the assignment. That is the single place where addresses are written, so it is the cheapest point to intercept. Changing every caller or the config loader would touch more code.

The host override applies only when the variable is non-empty. The port applies only when ushort.TryParse succeeds, so a malformed or out-of-range value quietly falls back to the config port. The two are independent, so setting just one works. A test should cover the GSERVER override, the partial and invalid cases, and confirm other server types ignore both variables.